In the paragraph formatting dialog of the RTF text box, the drop-downs for line spacing rule, indent type and alignment do not show readable entries. Their list text is not formatted, so users probably see raw or unhelpful values instead of the names of the choices. The three drop-downs should list their entries by name, so that users can tell which spacing rule, indent type or alignment they are picking. This matters because these are everyday formatting choices, and users cannot make them well if the entries are unclear.

The designer code sets up three PELMETRA drop-downs in this form: ddbLineSpaceRule and ddbAlignment, which use the Advanced list draw mode, and ddbIndentType, which uses Imaged. All three set ListBoxTextFormatTyp to PELMETRAListDataSourceFormatType.None. With None, the list text is probably taken from the data source items without any formatting. For these items that is not a readable label, so the lists look wrong even though the values behind them are right. The cause is this setting. The draw modes and the data binding are probably fine.

The smallest fix is to set the format type to PELMETRAListDataSourceFormatType.Name on each of the three controls. Then the list box shows each entry by its name, and the entries stay the same values, so whatever reads the selected value keeps working. I could instead fill the lists with preformatted strings, or handle the drawing by hand in the form. That would mean converting between display text and value myself, and it would skip a mechanism the drop-down already has. Making the change in the designer file keeps it visible in the designer and matches how the other properties here are set. I leave location, size, draw mode and event notification as they are.

Edge cases: ddbIndentType uses Imaged draw mode, so I still need to check that its images show next to the name text and that the Advanced draw mode on the other two uses the formatted text. Other forms that build these same lists may need the same setting, so I should look for other uses of None with these data sources. A test should pin down that each of the three drop-downs shows the name for a known item and that picking an entry still returns the same value as before. Because this is designer code, I should also check that the form still opens in the designer after the edit.